Several test classes each carry their own copy of the code that launches a helper program (nsProcessScans, nsMarkersAlign2, ProcessC3DMain) beside the tests and captures its output. The copies have drifted: some feed standard input and bound the wait, others neither feed input nor time out, so a hung program stalls the test run. One shared way to run them is wanted.

Right now the Run helper in this test class builds a ProcessStartInfo for the current runtime, passing the quoted path of nsProcessScans.exe and the quoted arguments. It redirects stdin, stdout and stderr, writes the typed input, closes stdin, waits up to 120000 ms and asserts exit code 0. RunMarkersAlign2 and RunProgram elsewhere are near copies without the stdin redirect or the timeout: they call WaitForExit with no limit. I want one static helper, Programs.Run, that takes the program name, the input (null for none) and the arguments. It keeps this class's stricter behaviour so every caller gets the bounded wait. Each local helper becomes a one-line forwarder, so the call sites stay unchanged, and the System.Diagnostics import goes away here.

For the other callers, passing null gives an empty input and a closed stdin. That should suit programs that do not read stdin, though I should probably check that none of them waits for input. While I am at it, the duplicated TZS reader in the C3D tests can reuse the reader in BTX2TZSTests once that reader is made internal. The existing tests that run these programs already cover the behaviour. They should pass unchanged.